The virtualized list view code in Framework.Mvvm and a few helpers elsewhere use vague names such as `p`, `rt`, `r`, `arg0`, `array` and `temp`, a misleading `isDirty` flag, and a redundant cast. This makes the placeholder layout and scroll logic harder to read and review. The goal is to tidy up these names so that each one says what the value holds, and to drop needless noise. Behaviour must not change at all.

The list view code works, but its names hide intent. `OnListChange(int count)` builds an `array` that is really a list of indices. `OnValueChange(Vector2 arg0)` takes the scroll position. The view model sizing step calls its `RectTransform` `rt`. `CalculateCenterDifference` takes a bare `p` for the placeholder. The instantiation helper ends with `vm as ViewModelBase`, where `vm` probably already comes back as a view model type from `_templatesDictionary`, so the cast adds nothing. I still want to confirm that the dictionary's value type keeps the return type assignable. If it does, returning `vm` directly is cleaner than keeping an `as` cast that could quietly hide a null.

I am renaming rather than restructuring because the logic itself is fine and readability is the only need. `CalculateCenterDifference` is a `protected virtual` method, so the sticky subclass override gets the same parameter name `placeholder`. C# allows the two names to differ, but that causes confusion and trips analyzers. The same pass covers related helpers. In the dirty check, `isDirty` sits next to the field `_isDirty` but actually means that a placeholder height changed, so it becomes `heightChanged`, and `r` becomes `placeholderRect`. The `temp` in `FitWithinSizes` becomes `bounds`, the out variable `p` in the touch code becomes `localPoint`, and a `result` that is only returned gets returned directly.

None of this should change behaviour. The only risk is a missed reference or a rename that shadows a field. The code has to compile cleanly, and existing list scrolling, sticky headers and fit-to-size behaviour should produce the same layouts as before.